When rights are generated for a multi-branch user on the user rights page, the pagedetails rows are saved against a branch ID that is not the one picked in the branch list. The rights should be saved for the branch the admin actually chose, so the user reaches pages on that branch. For single-branch users the branch picker should not be shown at all.

Today the insert into pagedetails binds @BranchId to BranchID, not to the branch selected in CmbBranchList. For a multi-branch user, the admin picks a branch in CmbBranchList, but the rows are probably written under the page's own branch value. Access checks for pages such as page 9 then look up the wrong branch, so the grant has no effect where it was intended. I will bind @BranchId to CmbBranchList.SelectedItem.Value in that insert. Also, in the path that shows btnSubmit, hides btnUpdate and calls LoadPageList for a non-multi-branch user, I will hide CmbBranchList so it cannot suggest a choice that means nothing there.

I still need to check that this insert only runs on the multi-branch path and that CmbBranchList is always bound with a selection there. If SelectedItem is null, the insert would throw instead of falling back to some branch. The update path probably needs the same check. A test should create a multi-branch user, choose a branch in CmbBranchList, grant page 9, and assert that the pagedetails row has that BranchId. The user should then reach the page on that branch.